On the result screen, the money from the drop count seems to start from the total already reached by the bonus count, so the second figure comes out too high. Each count-up should begin at zero so that both money figures are correct.

In the money step, rstAddMoney is set to 0 once and both texts are set to "0". After that, PointCountReady only sets countFlag and starts the PointCount coroutine. rstAddMoney is shared by the bonus count and the drop count, so it is never cleared between them. The earlier comment claims each count starts from zero, but that only holds for the first count. The second count probably carries over the first total, and the shown figure comes out inflated.

The fix belongs in PointCountReady, where every count begins. It should set rstAddMoney to 0 just before the coroutine starts, rather than relying on a single reset at the money step. I will keep the early reset so the texts and the value match before any count runs, and reword its comment so it no longer promises more than it does. I still need to check whether anything reads rstAddMoney after a count finishes. A test should run both counts and check that the second text ends at its own amount and not at the running sum.